The timeline track context menu and track colouring no longer build. The clip-type enumeration they rely on now uses lowercase member names, and the animation member is renamed as well, so every reference in this part of the timeline control points at a member that no longer exists. I want this code updated to the current member names with no change in behaviour. Right-clicking a track should still offer the right add-track actions for audio and video tracks. Each clip type should still get its usual track colour, and an unknown type should fall back to the prominent background.

This part of the timeline control does two things with the clip type. The track context menu checks whether the clicked track's Type is audio. If it is, it offers "Add Audio Track Above/Below" through AddTrackColocated plus a global "Add Video Track". Otherwise it offers the video equivalents plus a global "Add Audio Track". With no track under the pointer, it offers the two global add actions. The static TrackColor helper is a switch expression that maps video, audio, image, text, the Lottie animation type and sequence to the matching AppTheme.TrackColor entry, and anything else to Background.Prominent.

The members this code names no longer exist. ClipType now has lowercase member names, probably so that they match a serialized or shared form of the type. Audio is now audio and Video is now video. LottieAnimation is not a plain case change: it is now lottie. Every comparison, lambda argument and switch arm here therefore fails to compile.

I am going to rename each reference in place. I considered keeping the old spellings alive by adding duplicate enum members with the same values. I reject that for two reasons. It would leave two names for every type, which invites drift. And a switch expression with two arms over the same constant value would not compile, so TrackColor would break anyway. A using alias cannot rename individual members either. A direct mechanical rename is the honest fix, and it keeps this file consistent with the other timeline files, which are moving to the same names in the drag, library-drop and track-header code.

The main trap is the Lottie arm. It has to become lottie, not "lottieanimation". It must still map to AppTheme.TrackColor.Lottie so that animation tracks keep their colour. The theme colour names themselves (TrackColor.Video, .Audio, .Image, .Text, .Lottie, .Sequence) belong to a separate type and stay as they are; only the enum side changes. The discard arm stays, so any member that TrackColor does not list still gets Background.Prominent. The menu logic keeps its shape as well. Only the audio branch is special, so image, text, lottie and sequence tracks still get the video-style menu. The canDeleteTrack condition and the separator logic around the menu are untouched.

Beyond this file, every other use of ClipType across the project needs the same treatment. The diagnostics will flag them, but it is worth checking any string-based lookups or XAML references that the compiler would not catch. I also want to confirm that nothing depends on the enum's ToString() output, for example labels or persisted settings, because that output now comes out lowercase.

A test should pin down TrackColor for each listed type, especially that lottie resolves to the Lottie colour, plus the fallback for an unlisted value. It should also check that an audio track's context menu offers the audio-colocated actions and a video add action, while a non-audio track offers the reverse, with AddTrackColocated and AddTrackGlobal receiving the expected ClipType values.